When a dictionary is unloaded and the main window resets, the categories drop-down still lists the old dictionary's categories. Also, each switch between random and sequential order loads a new button picture while the old one is never released. Both should be fixed.

The reset routine disables the dictionary's About entry in the tray menu, calls dictionaries.Init() and sets a fresh DictInfo. It never touches cmbCategories, so stale category names stay selectable with no dictionary behind them. I will clear that combo's items in the same place. It probably gets filled again on the next load, but I still need to confirm that the fill path does not assume existing items or a selected index.

SettingShowOrder creates a new Bitmap from a resource stream on every call and assigns it to sbtnOrder.Image, dropping the previous bitmap without disposing it. That leaks GDI handles when the user toggles many times. I will keep a reference to the old image, assign the new one first so the button never draws a disposed picture, then dispose the old one. The first call may find no image, so I use a null-conditional dispose. Tests should check that the combo is empty after a reset and that repeated toggles leave one valid image while the earlier ones are disposed.